Saving an enterprise card with a realistic QR code image fails. A picture of about 60 KB becomes a Base64 string of more than 65,520 characters. The card should save with an image that large and return the exact same QR code when read back.

The remote request builder turns every form value into a query string with Uri.EscapeDataString. That call is probably length-limited on the framework we target, so a Base64 QR code past roughly 65,520 characters makes SaveEnterpriseCard fail before the request is sent. I could split long values into chunks and escape each one. Switching the whole query to WebUtility.UrlEncode is simpler and has no such limit. Base64's '+', '/' and '=' are percent-encoded either way. One difference is that spaces become '+' instead of %20. Form decoding on the server should read that the same way, but GET routes probably still need a look.

The existing test already covers the card with an empty QR code. I'll build a deterministic 60,000-byte payload, Base64 it, save it through SaveEnterpriseCard, and assert that Targets is still empty. I'll also assert that GetEnterpriseCard returns a QrCode exactly equal to the original string.